Clearing a grid or applying damage through AcDgGrid forces callers to spell out every argument, even when they only need the ordinary case. Callers should be able to omit the destroy flag and the attacker monster record, attacker object id and chain count.

Today AcDgGrid.RemoveObjectAll requires aIsDestroyGameObject on every call, and SetDamage requires aAttackerMonsterRecord, aAttackerObjectId and aDamageChainCount even when there is no monster attacker and no chain. Many callers probably pass null, 0 and 0 by hand. I give those parameters defaults of false, null, 0 and 0. A caller that omits the flag gets no GameObject destruction, which should be the least surprising result. The same defaults go on the matching SetDamage overloads in AcDgFloorObject and AcDgFloorGimmick, so the grid and floor-object signatures stay in step.

Defaults on a virtual method are resolved against the declared type of the reference at the call site, not against the override. That is why the base and every override should carry identical default values. Any other overrides of AcDgFloorObject.SetDamage still need a look so they can be brought in line the same way. The bodies stay as they are, so existing explicit calls behave exactly as before. A test should check that the short call and the fully spelled-out call with false, null, 0 and 0 give the same result.